Spring Clean is a coin-flip card. On tails it discards the hand's non-quest cards. It goes wrong when the hand also holds a quest card: the discard path assumes a non-quest card always exists. Tails should discard every non-quest card, keep the quest in hand, and raise no exception.

The discard routine in the hand manager treats a null card as "discard a random non-quest card". It picks from Hand.FindCardsExclude(CardType.Quest) and assumes that list is never empty. Spring Clean's tails branch probably repeats this random discard based on CardCount. CardCount includes quest cards, so once only the quest is left, PickRandom runs on an empty list. I will make the null-card path return without doing anything when no non-quest card exists. I prefer this to changing the callers, because any caller that loops on CardCount benefits from the guard. Whether the Spring Clean loop itself needs adjusting still needs a look.

The test needs a fixed hand. I empty it with "discard all", then draw 2102 (the quest), 1001 and 2403 (Spring Clean). I play Spring Clean and click the coin. The flip is random, so the test repeats up to 10 times until the log shows "Coin-Tails". It then asserts that the hand is exactly [2102] and that the output contains no exception.